Several UI and item classes use the bare name `num` for different things. In one place it is a UILabel, in another a Transform, in another a uint count. That makes the code hard to read and easy to misuse. Locals should be named after what they hold, and behaviour must not change.

In ItemShowPanel, the cell loop gets the count label of a rune or equip box through ItemManagement.GetItemNum. It stores the label in a local called `num`, then shows it when info.num is above 1. So `num` (a label) sits right next to `info.num` (a count), which is confusing to read. The same name means a UILabel in InlayGemUpPanel, a Transform in ItemUse, and a held count in ItemJumpPanel. I plan to rename each local to say what it holds: `numLabel` for labels, `numTrans` for the transform, and `heldNum` for the count.

This is a pure rename. The null check on `box`, the `info.num > 1` threshold, and the text assignment all stay exactly as they are. I chose renaming over extracting a helper, because the four uses span three different types and different logic. In ItemJumpPanel the unsigned comparison against needNum stays unchanged. Each rename is scoped to its method, so I only need to make sure that no other local or field in the same scope already uses the new names. Existing behaviour, such as the count label showing only above 1, should still hold afterwards.